A sale's TBSPT site is modelled as a reference to a TBSPT link record, but what the sale needs to hold is only the ID of the TBSPT site chosen for it. The property should hold that plain ID so screens can set and filter on it directly. Separately, the dealer assignment's percentage is being renamed so the name says it is a percentage. Sale's assignment logic (salesperson, rep-one gross profit, primary assignment, split validation) must keep working under the new name, with the same results and the same validation message.

Today `Sale.TBSPTSite` is typed as `EntityTBSPTLink`, and its nested `FieldsClass` entry builds an `EntityTBSPTLink.FieldsClass` from `GetNestedName("TBSPTSite")`. That makes the site a full object reference. What the sale actually needs is the ID of the TBSPT site picked for it. Treating that as a link entity forces callers to find or create a link object just to record a number. I'm making the field and property an `Integer`, documenting it as the chosen site's ID, and reducing the fields entry to a flat `OperandProperty` via `P("TBSPTSite")`. `TBSPTClientLink` really is a link, so it keeps its nested fields class.

The other change comes from `SaleDealerAssignment`, where `Split` becomes `AssignmentPercent`. Probably "Split" reads like an operation and doesn't say the value is a percentage. Sale relies on that property in several places. `PrimaryDealerAssignment` orders by it descending, with `ID` as the tie-break. `AddDealerAssignment` assigns it from the `split` parameter. `Validate` sums it against 100D. All of these are compiler-checked lambdas or property sets, so the build flags anything I miss. I'll keep the parameter name `split` and the message "Dealer splits add up to more than 100%", because they describe the business concept rather than the property.

The risky spots are the `PersistentAlias` attributes, because their criteria strings aren't checked at compile time. `SalePerson` filters `[DealerAssignments][[Split] > 0]`. `Rep1TotalGrossProfit` and `Rep1ContractGrossProfit` use `IsNull([DealerAssignments].Max([Split]), 100) / 100`. If those keep the old name, they only fail when evaluated. Each one needs to reference `[AssignmentPercent]`. The `IsNull(..., 100)` fallback stays, so a sale with no assignments still attributes the full gross profit to rep one. The `> 0` filter also stays, so zero-percent assignments are never picked as the salesperson. The commission code that iterates assignments with a positive percentage is being moved to the new name too.

I could have kept `TBSPTSite` as a reference and added an ID shortcut beside it. That would leave two sources of truth for one choice. A plain integer also matches how the dealer side now exposes quote tool IDs as integers, which is probably where the selectable site IDs come from, though I still need to confirm that. Any caller that navigated `Sale.Fields.TBSPTSite.<something>` or read members off the old object won't compile after this, so I'll go through those call sites.

Persistence needs a look. Under XPO, the old reference column holds the key of an `EntityTBSPTLink` row. That is not necessarily a TBSPT site ID, so existing values may need translating rather than just reinterpreting. The assignment's column is renamed as well, which would probably create a new empty `AssignmentPercent` column unless the data is migrated or the mapping is pinned to the old name. I'll check what the schema update path does before shipping.

Tests should cover these behaviours:
- `Rep1TotalGrossProfit` equals the full total with no assignments and scales correctly when the largest assignment is, say, 60.
- `SalePerson` ignores assignments whose percentage is zero.
- `PrimaryDealerAssignment` picks the highest percentage and breaks ties by lowest ID.
- `Validate` reports the over-100 message only when the sum exceeds 100, not when it equals it.
- `AddDealerAssignment` stores the given percentage.
- An integer `TBSPTSite` round-trips through save and reload, and criteria built from `Sale.Fields.TBSPTSite` filter on that value.